The private event-handler field in the mobile message editor component that holds the "typewriter finished" listeners is misspelled as "TypeWriterFinshed", with the "i" missing. The public method that registers listeners, AddListener_TypeWriterFinished, spells it correctly. That mismatch makes the code harder to search and read, and it invites mistakes. Fix the spelling so the field matches the method and the event it represents. No behaviour should change.

The component keeps a private System.EventHandler field, eventHandler_TypeWriterFinshed, with a missing "i". AddListener_TypeWriterFinished adds callbacks to it. In the update path, once finishedTypingAtTime is set and at least DelayOnFinishedTyping seconds have passed, the field is null-checked and invoked with a new EventArgs_MsgEditorFinished carrying actorID. It is then set to null, because listeners are one-shot, and finishedTypingAtTime goes back to -1. Searching for "TypeWriterFinished" finds the public method but misses the field that stores its callbacks, so the two are easy to lose track of when reading.

The fix is a plain rename of the field to eventHandler_TypeWriterFinished, covering every use: the declaration, the += in AddListener_TypeWriterFinished, the null check, the invocation and the reset. The field is private, so nothing outside this class can refer to it, and no other files need to change. I'm not touching the public method names or the SetText signature; they are already spelled correctly, and changing them would affect callers. Behaviour stays the same: the one-shot semantics, the delay comparison and the reset of finishedTypingAtTime all keep working exactly as before. A test only needs to confirm that the project compiles and that a registered listener still fires once after the typing delay and not again.